Tapping a car's top gun in the garage always opens its upgrade submenu, even after that gun has been upgraded past level 10. The check reads a level that never seems to change, so a maxed-out gun still looks upgradeable. The garage should read the real saved level for each top gun slot so that fully upgraded guns stop opening the submenu.

Each top gun click handler checks, after the car's "Selected" check, the unsuffixed or numbered "IsTopGunUpgraded" flag. It then opens the submenu when the level under "TopGunUpgraded", "TopGunUpgraded2", "TopGunUpgraded3" and so on is 10 or less. The level is probably stored under "TopGunUpgrade" plus the slot suffix, without the trailing "d". If so, the handlers read a key that is never saved. `PlayerPrefs.GetInt` returns 0 for it, and 0 <= 10 always holds, so the submenu always opens. The fix is to read the level from "TopGunUpgrade" with the same suffix as the flag. I also need to correct the comment that names the level key, because it currently repeats the wrong name.

I am changing only the key name, not the threshold or the flag check. Level 10 still opens the screen, and an unsaved level still reads as 0. The same typo repeats in the numbered handlers for slots 4 through 10, so those need the same fix. I still need to check that the code writing the level really uses "TopGunUpgrade". A garage test should save a slot's level above 10 and confirm the submenu stays closed. It should also confirm that levels 0 and 10 still open it, and that the key suffix matches each slot.